In the click handler for the column-mapping buttons, the local variables are named sourceColumn and destinationColumn, but they hold the preview column and the input column. The names need a comment to make sense and invite mistakes. The handler should read correctly from its names alone, with the mapping behaviour unchanged.

The handler splits the button's Tag on a comma. The first value goes into sourceColumn and the second into destinationColumn. It then sets Mappings[destinationColumn] = sourceColumn and calls UpdateMapDisplay(destinationColumn). A comment warns that the tag is written as preview index then input index, so "source" is really the preview column and "destination" is the input column. That is the problem: the names say one thing, the values mean another, and only the comment connects them. Anyone editing this later could swap them.

I'll rename the two locals to previewColumn and inputColumn, which matches the tag order. That makes Mappings read as keyed by input column with a preview column as the value. The comment shrinks to a note on the tag order. The parsing, the assignment and the display update stay exactly as they are, so behaviour does not change. I'm not touching whatever writes the Tag. A test should still confirm that a click with tag "a,b" sets Mappings[b] = a and refreshes the display for b.